When a new table is opened, the chess match created for it has no starting position. The first move then has nothing to apply to, and a legal opening move does not produce the match's next position. New matches should begin from the standard board so that moves can be played and validated.

When a table is created, the service builds a ChessMatch, sets TableID to the new table's RoomTableID, wraps it in a MatchManager and adds it to MatchesInProgress. CurrentPosition is never set. When a move comes in, a MoveManager over startPosition is applied only if startPosition is not null. So the first move on a fresh match probably finds nothing and gets no resulting position. I will seed CurrentPosition with PieceFactory.NewChessBoard() when the match is created. That way every match carries a full board from the start, and I don't need null guards in the move path.

The unqualified MoveManager in the move path is also ambiguous. I will fully qualify it as DorleNex.Shared.Util.MoveManager so it binds to the shared move logic and not to a local type of the same name. Whether such a local type actually exists still needs a look. The test file gets its stray closing brace fixed so the move test compiles inside the class. That test should pin down two things on a newly created table: a legal opening move returns the next position, and an illegal move is refused.